The menu's button and toggle handlers in MenuMus have placeholder names such as OnButton01Pressed through OnButton23Pressed, OnToggle01Changed through OnToggle06Changed, StartRoutineOne and StartRoutineTwo. A few others are misleading: ClaimDailyReward and ShowAdReward actually handle the multiplayer pass, and ResetSelection and ResetAndStartRoutine open the general ranking and multiplayer. To see which UI control does what, you have to trace each listener back through cached string IDs. The handlers should be named after the control or action they serve, with no change in behaviour, so the menu code can be read and maintained.

Right now the menu's setup code finds each control with GameObject.Find on a cached string ID and attaches a private handler by method group. Most handlers are numbered, like OnButton01Pressed, OnButton14Pressed and OnToggle03Changed, or have generic names like StartButton10Routine, StartToggleRoutine, PlayAndStoreFirstValue and StartRoutineOne. The lookup keys are opaque IDs, so the name does not tell me which control a handler belongs to. To find out, I have to read the body and guess from what it calls.

Some names point the wrong way. ClaimDailyReward checks moedas > 9, records a UTC time and adCooldownSeconds, and sets the isMpOpen lock. ShowAdReward shows an ad with OnAdResult as the callback under the same lock. Going by isMpOpen and the nearby mpFacebookBt, both are probably the two ways to get the multiplayer pass: pay coins or watch an ad. So I want to call them BuyMultiplayerPass and WatchAdForMultiplayerPass. In the partial file beside this one, ResetSelection sets currentIndex to -1 and calls ShowRankPanel, so it really shows the general ranking. ResetAndStartRoutine starts IntroRoutine after the same reset, which is probably opening multiplayer.

I'm naming each handler after its control, such as OnLeavePressed, OnConfigPressed, OnRankClosePressed, OnMpCreatePressed, OnStorageToggleChanged and OnNoticeClosePressed, and leaving the bodies alone. I could have kept the numbers and added a comment above each handler. But the wiring code would still say OnButton09Pressed, and the comments would drift out of date. Folding the one-line handlers into lambdas at the AddListener sites would also remove the names. That scatters the control-to-action mapping through setup code that already does a lot. A name that matches the control keeps that mapping readable in both places.

These are private members of one partial class, and every hookup I know of is a C# method group. So the compiler catches any reference I miss, and the rename has to happen in every partial file together. That covers the AddListener calls in the setup routine and the definitions of ShowGeneralRanking and OpenMultiplayer in the other file. Comments that name the old methods need the same treatment. These include the note in the ad path comparing itself to the coin path, the note saying the cooldown writes match the ad path, and the summary pairing the multiplayer back handler with the rank close handler. The //fim end-of-method markers should match too.

The main risk is a reference the compiler cannot see. That would be a persistent onClick or onValueChanged entry set in the Unity inspector, or an Invoke, SendMessage or animation event that names a method by string. Any of these would break silently. I still need to search the scenes, prefabs and code for the old names before I trust that the rename is complete. I also need to make sure none of the new names clash with existing members of MenuMus in the other partial files.

For testing, the project must build. Then every button and toggle should still trigger the same action as before. Checks worth pinning down: rank close and the multiplayer back handler still pass false to their routines. The option handlers still act on currentIndex2. Each toggle handler still reads isOn from its named toggle. The coin and ad pass paths still respect the isMpOpen lock and still save the same cooldown keys.